The ticker card has fallen out of step with the session helpers it calls, and its code is being split across smaller partial files. The failed-retail check and the Williams %R read no longer line up with the helpers' current signatures. The session live chips are fed a pattern-active flag built from the wrong phase enum, so that flag may not mean "a pattern phase is active". The card should build cleanly and pass the right meanings to each helper, with no change to what the chips, tips or icons show.

In `SetProfileChip` I build a `LiveChip` with `Label` and `Fill` in an initializer, then assign `Tip` on a separate line. The comment on that line explains the slice-only profile time, and it should stay. I'm moving `Tip` into the same initializer and keeping the comment next to it. The arguments to `FileColors.ProfileChipTip` stay exactly as they are, so this is a tidy-up and changes no behaviour.

The real fixes are at the call sites. `SessionBars.WilliamsR` probably names its override parameter `closeOverride` now, so the named argument `close:` has to follow. The `Math.Max(6, Th.WrMinBars)` guard stays. `SessionLiveChips.FailedRetail` takes a third argument. I pass `true` because the call sits on the right of `&&` after `next.Phase != PatternPhase.None`, so it only runs when a pattern phase is active. I need to confirm what that parameter means in the helper. The assignment-in-condition stays, so `_failedRetail` is still written on every call, and false when no phase is active. In the live-chip refresh, `SessionLiveChips.Evaluate` is handed `_pattern.Phase != MarketPhase.Closed`. `_pattern` holds pattern pills, so that comparison mixes enums. It should be `PatternPhase.None`, which matches the engulf evaluation.

I also need to check that the new partial file with the commentary and the Play-by-Play follow doesn't redeclare members still present here, since the header icons and the band watch are separate classes. A test should pin three things. `FailedRetail` is only consulted while a pattern phase is active, and `_failedRetail` resets to false otherwise. The pattern-active flag given to `Evaluate` follows `PatternPhase.None`. Williams %R still returns null under six bars and honours the close override.